The settings editor has several options whose saving is not checked at all. These are the zoom-list field, the password that guards the settings window, the kiosk and print-booth options, and the highlight, selection and buffer colours and fills. Only the browser title and the selection hatch are known to come back after a restart. Other options could silently stop being written to or read from the map config, and nobody would notice until a deployed kiosk lost its settings. I want coverage showing that each of these options is saved by the editor and takes effect in the main window after a restart.

Today the test class drives the real editor through UseEditor. UseEditor takes an action on the main form and the editor, plus an optional action that runs against the main form after a restart. The editor's private click handlers are invoked by name through Handle. The one restart test, TitleAndSelectionFillAreKeptInTheConfigAcrossARestart, sets the browser title and the selection hatch. It then checks the decrypted title on the config line it reads and the HatchStyle of g_Brush_Selection. Nothing else the editor writes is checked, so a broken handler or a mismatched config key for the other options would go unnoticed.

For the zoom list, I select OWNER in C_comboRZfield and apply. Then I assert the stored values read through readGis: "#OWNER" for #BROW_RZ_FLD, "#parcels" for #BROW_RZ_LAY, and the assess.dbf join path for #LAY_parcels_JNFL. Checking the keys alone would not prove the main window uses them. So I also read the OWNER value of the first parcels.dbf record with modShapeFile.ReadDbfValue and expect it among lstZoom2's item texts. I need to confirm ReadDbfValue exists with that shape, and add it if it does not.

For the password and kiosk tests, there is a trap. The editor updates module globals as it saves, so an after-restart assertion could pass against leftover memory. I set m_strPasswordProtect back to "0", and g_PMB_strPrintPrice and g_PMB_strPrintMessage to "NONE", before the restart. That way the second phase only passes if the values were read back from the config. The password phase answers the input boxes with TypeIntoInputBoxes. It expects "Password Incorrect" to appear in Dialogs.Answered and no frmMapConfig2 to be open after a wrong entry. It then expects exactly one editor after the right entry and closes it so later tests start clean. The kiosk phase expects kiosk mode on, btnPrint and comboPlugins hidden, comboOpenMap disabled, Button9 visible, and the price and message restored.

Check boxes have an edge case. CheckedChanged only fires on a real change, and I cannot be sure of each box's starting state. So I set each box to the opposite value first and then to the one I want, and the handler always runs for the final value. A short comment should explain this, because it looks odd.

I am widening the existing title test rather than adding another restart test, so the colours and fills share one restart. I rename it to TitleHighlightColoursAndFillsAreKeptInTheConfigAcrossARestart. I pick four distinct colours through PickColour on ColorDialog1, using Button17 to Button20, and choose hatches for get-info, selection, buffer and buffer feature. Before restarting I also reset g_isFILL_Buffer to "FALSE". After the restart I expect the following:
- panelHL and panelSEL back colours match the first two colours.
- The buffer and buffer-feature pens match the third and fourth.
- The get-info brush is DiagonalCross and the selection brush is Cross.
- The buffer brush's background is the buffer colour.
- g_isFILL_Buffer is "TRUE" after choosing SOLID.
- The buffer-feature brush is Horizontal.

Pen and brush colours are compared by ToArgb. A colour rebuilt from the config need not be equal as a Color struct even when the ARGB matches.

PickColour, TypeIntoInputBoxes and Dialogs.Answered probably exist in the test helpers already, but I still need to check them. The editor members these tests reach, such as chkPMBAllowPrinting, txtPMBprice and hatchBF, and the handler names Button14_Click, Button15_Click and C_btnSetPassword_Click, must also be accessible and spelled as the tests expect. If any editor or main-window code fails to persist or reload one of these values, that gap is the real fix, and these tests pin it down.